When a web request fails with an exception that is not of the kind the request code already recognises, the app logs it but records no error code or message in the error handler. Callers that rely on the error handler then see no failure and cannot tell the user what went wrong. Both the plain request path and the JSON post path should always record an HTTP error when they fail.

In both request methods the catch block has one branch that sets an HTTP_ERROR through ErrorCodeHandler, passing the exception type, message and an http_status_code. In the post method that code comes from GetStatusCodeFromWebExceptionMSg, so the branch is probably meant for web exceptions. Any exception that misses that condition falls through to the App.log.Info line with nothing recorded. The caller may then report stale or empty error state even though retVal shows the request failed.

The fix I want is small: an else branch in each method that calls setErrorCodeAndMsg with HTTP_ERROR, the exception type and the message, leaving out the status code. The three-argument overload already exists, since the WIN_ERROR path elsewhere uses it. I keep HTTP_ERROR rather than WIN_ERROR because the failure still happened during the web call. There is no status to pull from such an exception, so I don't try to parse one, and the log line stays as it is. A test should force a non-web exception, for example a malformed URL, through each method and check that the handler holds HTTP_ERROR with the exception's type and message. It should also check that the web-exception path still records the parsed status.